The offline-message list code is hard to read and easy to misread. In the grouping logic, the variable called `nick` actually holds the contact's address, and the one called `key` holds the nick. The comment there says groups are keyed by contact name. Elsewhere there are throwaway `foo` variables, cryptic names like `strLII` and `buttonLocaY`, redundant casts, and comments that only cite old ticket numbers. Please tidy this file so names and comments match what the code does, without changing behaviour: grouping, expand/collapse, sorting and rendering should all work exactly as today.

The grouping routine is the most misleading part. For inbox items it puts `newItem.From` into a variable named `nick` and `newItem.FromNick` into one named `key`. For outbox and unable-to-send items it does the same with `To` and `ToNick`. Then it calls `new ListViewGroup(nick, key)`, where the first argument is the group key and the second is the header. So the group is keyed by the address and titled with the nick, which is the reverse of what the names suggest. The `GroupTag` is also built from `key`, which is really the header text. I want to rename the two variables to `groupKey` and `groupHeader` so each name says what it is. I also want to fix the comment so it says groups are keyed by the contact's address rather than the contact name. Swapping the values instead would change which groups merge, so a rename is the only behaviour-neutral fix.

There are three places that read `msg.MsgId` or `attachment.Id` into an unused `foo` purely as a probe. The access throws if the object was released, and the catch then skips the item. Assigning to a discard, `_ = msg.MsgId`, keeps the property access and so keeps the exception path. It also shows the read is intentional and clears the unused-variable noise. Deleting the line is not an option, because that would remove the check entirely.

In the draw handler, `buttonLocaY` is the amount subtracted from `e.Bounds.Y` to lift the expand icon into the header band. `buttonOffsetY` says that plainly. In the click handler, the loop already holds a `GroupTag` in `tag`, but the toggle casts `lvg.Tag` again. `tag` is probably just `lvg.Tag` as a `GroupTag`, since the null check and the bounds test use it. I still need to confirm that before writing `tag.Expanded = !tag.Expanded`, because if `tag` came from anywhere else the edit would change which group toggles. The same applies in `SortGroups`: it already uses a `groupTag` local for the group, so assigning `MaxMsgId` through it instead of re-casting `group.Tag` is the same object, provided `groupTag` really refers to `group.Tag`.

In the column-click handler, `strLII` is the column header's `Tag` string that drives both the switch and the call to `ListView_Set_Sorting`. I'll rename it to `sortBy`. The comments that only cite ticket numbers get rewritten to say what they protect. One explains why `BeginUpdate`/`EndUpdate` wrap the bulk add; the other says a header click sorts. The column `Tag` values such as "State" and "Flag" stay untouched, since other code probably matches on those strings.

Edge cases are mostly about not changing semantics. Message types other than inbox or outbox still leave both strings empty and fall into the empty-key group. The probes must still be evaluated, not optimised into nothing. A discard assignment of a property getter is still executed, so that holds. The lookup `listview.Groups[groupKey]` must use the same variable the group was created with, or items would end up in a null group.

There are similar naming cleanups in neighbouring forms, but this file stands on its own. For testing, I'd pin down four things. Two inbox messages from the same address but with different display nicks land in one group whose header is the first nick. A deleted message is skipped rather than added. Clicking the expand icon toggles exactly the clicked group. Clicking a sortable column still applies `ListView_Set_Sorting` with the column's tag.